This file no longer builds against the updated battle and data code. The hero config table is now reached under the DT namespace, and the call that assigns a hero change needs its full argument list. The debug tooling that assigns or changes heroes must compile and behave as it did before.

The code looks up heroes in HeroData.data_get_base in two places. One is a direct TryGetValue when the input parses as an int. The other is a loop that matches by name. Elsewhere in the project the same lookup now goes through DT.HeroData.data_get_base, so the bare name probably no longer resolves. I qualify both uses with DT. I am not adding a using alias, because the neighbouring files qualify each use directly and I want to match them. Nothing else in the lookup changes. The numeric fast path still comes before the name scan, and an unmatched input still falls through as it did.

The call to AddAssignChangeHero passes groupIndex, id, baseId and step only. Other files are dropping generic type arguments and spelling out delegate types, so I pass the trailing values explicitly as 0, 0, 0, 0, false. These should be the defaults. I still need to check the signature to confirm that, so the behaviour stays the same. A compile plus a manual debug assign-by-id and assign-by-name check should be enough to cover this.